In the host's built camp scene, the hired heroes list is created after the camp hub. The slot the hub loads in its Awake never reaches the list, so the list does not reflect it. The list should pick up that slot, the way it does in the real camp scene, while still appearing under the hub.

Today the scene builder calls HeroList(camp.transform) after the camp hub (UI_Scene_HeroConfigure) already exists. The hub loads a slot in its Awake, and the list is made later, so it is not yet awake to hear that. In the real camp scene the list is evidently awake in time, so the host build behaves differently. The fix is about creation order only: build the list first, before the canvas and the hub, then reparent it under the camp transform where HeroList used to be called.

To do that, HeroList has to return its UI_HeroList instead of void. Building with a null parent and then calling SetParent(camp.transform, false) keeps the local layout as if it had been built in place. A test should check that after the scene is built, the list shows the heroes of the slot the hub loaded, and that the list still sits under the camp.